In the block-blast game, the end-game sparkle effects and rocket effects stay visible after a level completes. They never hide or get cleaned up, so they pile up in the scene and the effect pool keeps growing instead of reusing instances. These effects should disappear after playing, and pooled instances should be recycled.

When the level ends with moves left, the end-game boost sequence spawns an EndGameBoostCreationEffect sparkle for each remaining move. Those are then fired off as missiles. The sprite prefabs built in the scene setup, such as the sparkle, expBig and the horizontal and vertical rocket effects, have nothing that turns them off after they play. The pool hands out an inactive instance or instantiates a new one when all are active. Because nothing ever deactivates, every request creates a fresh object. The fix I'm going for is a small component that waits a duration on enable and then deactivates the object if the pool owns it, or destroys it if it was created outside the pool. I'm adding that component to these prefabs in the scene setup. That needs an IsPooled query on ReferanceHandler. I prefer this to having each caller schedule its own cleanup.

For the test, I start a level with 16 moves and a tiny objective, and tap (3, 0) with a 30 wait so the game completes and the end game plays out. The test then asserts three things. The panel title reads "Level complete!". The engine dump no longer contains RocketEffect(Clone) or EndGameBoostCreationEffect(Clone). The count of sparkle renderers, including inactive ones, is between 1 and 10, which shows that the pool reuses instances rather than growing. The match-three scene gets the same treatment with a matching test.